The resize helper stores the final dimensions in locals named `newWidth1` and `newHeight1`. These sit right next to the `newWidth` parameter and are easy to confuse with it. The scaled width and height should carry clear, distinct names so the resize logic is easier to read and maintain, and its behaviour should not change.

The method takes a target `newWidth`, computes the ratio `r = newWidth / (float)origWidth`, and multiplies both original dimensions by `r`. It truncates each result to an int and stores them in `newWidth1` and `newHeight1`. Those values size the new `Bitmap` and are passed to `DrawImage`. The trailing "1" reads like a second copy of the parameter, not the computed size. A reader could also swap `newWidth` and `newWidth1` without noticing. I'm renaming them to `resizedWidth` and `resizedHeight`, which pair with the existing `resizedImage` variable.

This is a pure rename. The truncating casts, the comment about losing a pixel of height, the interpolation mode and the byte conversion all stay as they are. I'm deliberately not fixing the rounding here, so that this change stays behaviour-neutral. Both locals are declared inside this block, so no callers need to change, but I still need to check that nothing else in scope already uses the new names. Existing resize tests, if there are any, should still pass with identical output dimensions. A 1600x1200 image resized to width 800 should still come out as 800x600.